The small icon view for a sleep study crashes when it gets no transaction data at all, instead of showing the crashed-file icon it already shows for data without a patient. Generating a PDF report can also fail with ArgumentOutOfRangeException, and that error goes unhandled instead of being reported to the user like a WebException.

In the constructor, the guard `TransactionData != null && TransactionData.Patient == null` only catches a transaction that exists but has no patient. A null transaction skips that branch and probably fails later wherever `TransactionData.Patient` is read. A null transaction is the more broken case, so it should get the same treatment. I am changing the guard to `TransactionData == null || TransactionData.Patient == null`. Inside the branch, the caption expression reads `UploadedLastDateTime`, so it also needs a null check. A null transaction then gets an empty caption, the same as `DateTime.MinValue`. The rest of that branch still needs a look for any other dereference of `TransactionData`.

In the PDF path, only WebException is caught. ArgumentOutOfRangeException can probably come out of report generation too. I am using an exception filter so both types go through the same block, which shows the message and sends the team report. I am not duplicating the catch, and I am not widening it to every Exception. A test should construct the view with a null transaction and check the crashed icon, the empty caption and the disabled link.